Many fields and parameters in the Kortz Center heist script have names that say nothing about what they hold. Examples are scopedo, backingass2, cashtable1blip2, textlooting, cashorgoldanimtable21/22, cashtablelooting1index2, ab/ac and grn, plus similar ones in the partial classes. Anyone reading the loot-grabbing, prop-spawning or idle-animation code has to trace each use to work out what a variable means, and that makes bugs easy to introduce. These should be renamed to say what they hold. The mod's behaviour, settings keys and gameplay must stay exactly as they are.

In this file, load() reads the "Scope Out" and "Music" settings into two booleans, and the first is called scopedo. The routine that sets up a table-grab scene stores its inputs and choices under cryptic names. The blip goes into cashtable1blip2, the loot type text into textlooting and the prop into cashprop2. The stop flag is backingass2, and the state index it resets to 30 is cashtablelooting1index2. The animation dictionary and clip go into cashorgoldanimtable21 and cashorgoldanimtable22. rndidle picks one of four idle animations and writes the dictionary to ab and the clip to ac, and its doc comment wrongly says ab holds a model. spawnproptolistrdr has a bool parameter grn, which is passed straight to World.CreateProp as its last argument. Nothing here is broken at runtime. The problem is only readability, and it is spread across every partial file of the class.

The fix is a pure rename. In this file scopedo becomes scopeout, and backingass2 becomes stopgrabbing. cashtable1blip2, textlooting and cashprop2 become grabblip, loottype and grabpile. The two animation fields become grabdict for the dictionary and grabanim for the clip. cashtablelooting1index2 becomes tablestate, ab and ac become idledict and idleanim, and grn becomes placeonground. I pick each name from what the code actually does with the value. grabdict is the one passed as the anim dictionary, and cashtablelooting1index2 drives a state machine, so it gets the "state" suffix that I also use for drillstate, hackstate and keypadstate elsewhere. I also fix the rndidle doc comment, because "model" is simply wrong there.

I could add comments beside the old names instead. That leaves every other reader still decoding backingass2 at each use, so renaming is better. I keep tablerangefloat2 and bagrangefloat2 unchanged for now. They are at least roughly descriptive, and pulling them in widens the change. I also leave every literal untouched: the ini keys "Scope Out", "Music" and "Settings", the "0" default and the == "1" comparison, the animation dictionary and clip strings, the 0.33/0.36 and 0.45/0.4 ranges, and the reset to 30. That way behaviour is exactly the same.

Because the class spans several files, each field has to be renamed everywhere at once. That covers the declarations in the fields file (for example cashtablelooting1index2 to tablestate and backingass2 to stopgrabbing) and every read in the tick and loot code. I need to check the declarations of the fields this file uses but that are declared elsewhere: scopeout, grabblip, loottype, grabpile, grabanim and grabdict. A missed reference either fails to compile, which is harmless, or, worse, silently binds to some other member with the new name. So before picking each name I search for any existing member already using it. The new names also must not collide with a local variable or parameter in a method that uses the field, or the local would quietly shadow it.

grn is a parameter with a default value. Any caller that passes it by name, as grn:, would break, so I need to search call sites for named arguments. Positional callers are unaffected. Reflection or string-based lookup of these fields is unlikely in a script like this, but a quick search costs little.

There is little behaviour to test. The main check is that the project builds with no warnings about unused or shadowed members. After that, a smoke run should confirm that Scope Out and Music still read from the ini, that gold, drives and book use the gold grab animation while everything else uses cash, and that a grab scene still starts at state 30. It should also confirm that idle peds still play one of the four animations, and that props spawned with placeonground true still land on the ground.